The CRC-8 loops in the HandsetMimic helpers carry a redundant cast on the polynomial constant, and PutUint32 has a stray double semicolon. Tidy these so the code reads cleanly and analyzers stop flagging it, without changing any computed bytes.

Two CRC-8 loops in this file shift crc8 left and XOR it with the polynomial 0x31 whenever the top bit (0x80) is set. The XOR operand is written as ((byte)0x31). That cast does nothing, because both operands are promoted to int for the shift and the XOR, and the outer (byte) cast already truncates the result. Dropping the inner cast gives the same value for every input. That includes the case where the shift carries bit 7 out past 8 bits, since the outer cast still discards it. PutUint32 also starts with "int idx = startIndex; ;", and the empty statement is harmless noise.

I'm making only these cosmetic edits rather than merging the two near-identical CRC loops. Merging would be a real refactor and would need a closer look at how each caller uses them. A test should check that the CRC-8 outputs for known byte sequences, including ones that hit the high-bit branch, are unchanged, and that PutUint32 still writes big-endian bytes starting at startIndex.